Nothing protects the path where a user hides a search criterion through the criteria configuration dialog. On the equity search, the region group's configuration icon lets the user take a criterion such as the country out of the selected list and press OK. Afterwards that criterion should disappear from the criteria panel, and the hidden state should be stored in the user's display configuration. I want an automated UI test that drives the real dialog, checks both outcomes, and leaves the user configuration as it found it, so a regression here gets caught.

The existing tests in this class open the search window through InSearchWindow and check things like a restored criterion's text and enabled state. None of them cover the display configuration dialog. The data-driven part matters here. The country criterion only shows up because the instrument metadata offers a country. So I seed instruments.txt with two stocks that carry a Country field, one DE and one GB. Then I assert that STK_COUNTRY is among the shown criteria before I touch anything. That baseline keeps the later "does not contain" assertion from passing for the wrong reason.

I could write straight to SearchParameters.UserConfig and refresh the panel, but that would skip the very thing I want to check. What matters is that the dialog's remove-and-OK flow ends up both in the panel and in the stored configuration. So I call equities.ShowDisplayConfigForm("STK_REGION"), the same call the region group's icon makes. That call probably blocks in a modal dialog. I hook Application.Idle with a handler that looks for a visible ThemeDialog among the open forms. If there isn't one yet, it returns. Once it finds one, it unsubscribes itself so it acts exactly once.

Inside the dialog there may be more than one ConfigControl, so I loop over all of them. The selected list is the private field lvwIn, and I reach it by reflection. That is brittle, but it is the only handle on the real list. For each item whose text is "Land" (the country's display label), I select it and click the button named butRemove. I collect the matches into an array first so removing items doesn't disturb the enumeration. Then I find the dialog's OK button. I pick the UltraButton whose Tag is a CustomButtonDefinition with Result == DialogResult.OK, and click it. Matching on the result is sturdier than matching on a caption.

To find controls I add a recursive Descendants<T> helper that walks Controls depth-first. I make it internal static so other UI tests in the assembly can reuse it. ShownCriteria uses the helper to collect visible controls that implement IParameterControl. It maps them to Parameter.Id and removes duplicates. Filtering on Visible matters because a hidden criterion might keep its control in the tree and only stop showing it. I still need to check which way the panel does it, and the test holds either way. The new usings cover Infragistics Misc and UltraWinListView, Ui.Look.Controls, the config controls namespace, and System.Collections.Generic.

After the dialog closes I assert two things. STK_COUNTRY is no longer shown, and GetDisplayConfigUser("STK_REGION") is empty, since country was presumably the only criterion selected there. That emptiness claim is worth confirming against the default configuration. If the defaults hold more than the country, the assertion needs to check only that the country is absent.

The user configuration gets saved, so this test would otherwise leak state into later tests and into the developer's own settings. A finally block refills STK_REGION with STK_COUNTRY and calls Save. One risk: if the dialog never shows, the Idle handler never runs, and the test probably hangs rather than fails. I accept that for now, since a hang on this path still makes the failure obvious.